The report and PDF code still builds against the classic MigraDoc and PdfSharp libraries. We want to move to the MigraDocCore and PdfSharpCore packages, with report generation unchanged. Landscape and portrait sections, tables, colors and images in the reports should still come out as they do now.

This file brings in MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering and PdfSharp.Pdf. The forces summary report builds a Document and uses BuildStandardReportHeader to get a Section. It then sets that section to landscape through the fully qualified MigraDoc.DocumentObjectModel.Orientation. The Core packages offer the same object model under the MigraDocCore and PdfSharpCore namespaces, so retargeting should mostly be a matter of renaming namespaces. The fully qualified names matter because Orientation is ambiguous next to DocumentFormat.OpenXml.Presentation, which is also imported. That name has to switch to MigraDocCore.DocumentObjectModel.Orientation.Landscape rather than being dropped for a bare Orientation.

The same rename has to happen in every file that references MigraDoc. That includes the Color helper, the Shapes.Image locals, Colors.Black, ParagraphAlignment and the RtfRendering and Printing imports. In one sibling file, a plain "using PdfSharp;" stays, and I still need to check that it resolves. The project references have to swap packages as well. A test should render the forces summary to PDF and confirm its page is landscape.